Replacing elements under two different conditions in one pass through `Replace` currently means wrapping each condition and replacement function in a tuple. That is awkward next to the flat single-condition form. Callers want to pass two condition/replacement pairs directly as plain arguments.

Today `Replace` has two forms. One takes a single condition and replacement function as separate lambdas. The other takes a params array of `(condition, replaceFn)` tuples and walks the source once with `Select`. A caller with two rules has to write tuple literals around each pair of lambdas, which reads poorly. Passing four lambdas flat does not bind to either form. Chaining two single-condition calls would also be wrong, because the second condition would see already-replaced elements.

I'll add an overload taking `condition1`, `replaceFn1`, `condition2`, `replaceFn2` that only forwards to the params version. That way there is one implementation, and precedence when both conditions match stays whatever the params version already does; I still need to confirm what that is. A test should cover an element matching only the first condition, only the second, both, and neither. It should also check that the index reaches each function.